The reactive helpers carry more bookkeeping than they need. The subscribe overload that takes a GameObject, and Future.onComplete, both juggle a subscription variable that may still be null inside the callback, plus "ended" or "done" flags, so they can unsubscribe from inside their own handlers. Callers only need two guarantees: no callback after the GameObject is destroyed, and onComplete running its action once. I want both helpers reduced to that behaviour, with unused imports and stale doc comments cleared out.

Right now subscribe(o, go, onEvent) subscribes with a handler that forwards events while go is alive. Once go is gone, the handler tries to unsubscribe itself. An IRxVal delivers its current value during subscribe, before the returned ISubscription is assigned, so the handler can see subscription == null. That is why the ended flag exists and is checked after subscribe returns. Future.onComplete does the same dance with done and subscription?.unsubscribe(). This is fragile: it depends on the order in which events are delivered, and it probably touches the subscriber list while that list is being dispatched. I'll make the GameObject overload a plain expression that wraps onEvent in an "if (go)" check and returns the subscription. In onComplete I'll keep the done flag, so act fires at most once even if the Option becomes Some again, and drop the unsubscribe calls.

One consequence is that neither helper detaches itself any more. Detaching is up to the caller, who still gets the ISubscription back from the GameObject overload. Tests should check that an IRxVal subscribed through the GameObject overload delivers its current value at once, and that it delivers nothing once the object is destroyed. They should also check that onComplete calls act exactly once whether the future is already complete or completes later. When I trim the using directives, I need to confirm that GameObject and Fn still resolve in both files, and that List still resolves in the file that uses it.